The C# sources for the space-blocks game do not build. Several classes refer to Renderable and Mission as if they lived in the managers or gui namespaces. The real types are in the com.fennono.games.spaceblocks namespace, so those references probably do not resolve. A couple of calls also pass defaulted arguments whose types do not match what the callee expects. Every reference should name the real types and every call should match its callee's signature, so the project compiles. The game's behaviour must not change: layering, mission completion callbacks and the menu unlock logic stay as they are.

This manager in com.fennono.games.spaceblocks.managers builds the offscreen indicator layer, the room type picker and the other HUD children. It declares offscreenIndicators as managers.Renderable and completeMission as taking a managers.Mission. The dynamic setter and invoke switches cast to those same qualified names. The neighbouring files have the same pattern: MainMenu and MissionRow use gui.Renderable and gui.Mission, and RenderManager uses managers.Renderable. Renderable and Mission are probably declared once, in com.fennono.games.spaceblocks itself. If so, these fully qualified names point at types that do not exist, and that is why the build breaks. I still need to confirm both declarations live there.

The fix is to requalify every reference to global::com.fennono.games.spaceblocks.Renderable and global::com.fennono.games.spaceblocks.Mission. That includes the field types, the constructor calls, the method parameters and the casts inside the reflective setField and invoke switches by hash. Those casts are easy to miss because they only fail when the switch is compiled. I prefer this to adding aliases or using directives in each namespace. The code is mostly written with fully qualified global:: names, and aliases would hide a second, wrong idea of where the types live.

Two calls pass default(...) of the wrong type. In this file, updateMissionList currently passes default(haxe.lang.Function), but the missions component's updateMissionList probably takes a Mission. I will pass default(Mission), which is still null, so no completion callback is passed, just as the comment says. MainMenu's getCompletedLevel gets the same treatment and receives a null Mission instead of Null<int>; that callee's signature still needs a look. In RenderManager, the addChild casts move to psm.display.Sprite to match how Renderable and the wrapper are used. completeMission keeps passing a Closure for showEnding only when playEnding is true.

No behaviour should shift, so checks should focus on that. The project must compile cleanly. offscreenIndicators must still be the first child, drawn lowest. completeMission must still trigger the ending only when playEnding is true. Plus and Zen must unlock only when getCompletedLevel returns 0 or more. Setting offscreenIndicators through the reflective setter must accept a Renderable without a cast failure.